The example console program can't exercise enhanced device support. It always passes a default ConfigVars to the host part, so a pad that has a driver is always read through its elements, never through the driver. I want a command-line switch, named --enhanced, that turns enhanced device support on. That way a device file such as example/driver.txt can be run by hand along both paths. Existing invocations, with or without --tool, should keep working.

Right now Main treats args positionally. `tool` is true only when args[0] is "--tool", and the count must then be exactly 2, or 1 without it. The device file is taken as the last argument, and HostPart receives `new ConfigVars()` with nothing set. Bolting a second flag onto that positional scheme would mean hard-coding orderings and counts. Instead I'll copy args into a List<string> and pull each flag out with Remove, whose bool result tells me whether it was there. Then exactly one item must remain, and that one is the file. This lets the flags come in any order and stays simple to extend. The usage message and the header comment both need to mention [--enhanced].

I'll build the ConfigVars up front and set osxStandalone_useEnhancedDeviceSupport from the flag. I'll pass that instance to HostPart instead of a fresh default. The tool path doesn't take a ConfigVars, so there --enhanced is probably just accepted and has no effect. That seems acceptable, though it's worth a look. Test coverage of the behaviour itself lives in the host tests, which start the driver pad with and without enhanced support. For this program, I'd check by hand that the file-only and --tool invocations behave as before, that --enhanced picks up the driver path, and that a missing file or stray extra argument still prints usage and returns 2.